The message classes in PrireVio spell their field ids in several different ways. Some use literals with a lowercase `u` suffix, some an uppercase `U`, and some an explicit `(UInt32)` cast. This class passes `10474232u`, `7670204u` and `2868477u` when it builds its `XmlManagedMsg.Fdef` entries, while `getFieldDef` checks the same ids as plain integers. Every class should state field ids as plain integer literals, so the definitions read the same everywhere, match the lookup, and stop depending on an unsigned id type.

In this class, `getFieldDef` switches on `fieldId % 10`. It compares `fieldId` against plain int literals, then returns a new `XmlManagedMsg.Fdef` whose id is written as a `uint` literal (`10474232u`, `7670204u`, `2868477u`). `getAllFields` builds the same three definitions with the same suffixed literals. The suffix means each id is typed as `uint` at the call site, which ties these classes to `Fdef` taking an unsigned id. That does not fit the signed `fieldId` the lookup works with. The suffix style also differs between sibling classes, and others use `(UInt32)` casts instead.

I'll drop the suffix and pass bare literals rather than trade `u` for an `(int)` cast. In C#, an int constant that is in range converts implicitly to `uint`, but a `uint` literal never converts implicitly to `int`. A bare literal therefore compiles against either parameter type, and the suffix is what would break if the parameter is, as seems likely, moving to `int`. All three ids are far below `int.MaxValue`, so nothing changes sign or overflows. Names, primitive types, both boolean flags and the order in `getAllFields` stay exactly as they are. Only the spelling of the id changes. The other message classes that use `U`, `u` or `(UInt32)` need the same treatment. I should still check the `Fdef` constructor signature and any code that stores or compares its id.

A test should pin down the definitions. `getAllFields` should return `namePrefix`, `nameSuffix` and `azureStackHCIVmInfoList` with ids 2868477, 7670204 and 10474232, in that order. Only the list field should have the first flag set. `getFieldDef` should return the matching definition for each of those ids and `null` for an id whose last digit hits a case but does not match.